The client-and-server tests cover unlocking ninjas and starting a dragon feed, but several everyday flows have no end-to-end coverage. These are strengthening a weapon by eating a spare one, equipping a different weapon from the character panel, trying an unlock the player cannot afford, claiming a due feed reward, and levelling a dragon up to the unevolved cap. Each of these changes state that the client and the server must agree on afterwards: coins, items, weapon ownership, dragon level. A mismatch would go unnoticed today. I want tests that drive each flow through the UI and check both sides agree.

The test class already starts a host with a fake server and a player record, and it taps UI handlers by name. It waits with FramesUntil and reads the server's received requests by function id. Tests exist for unlocking a ninja and for feeding the black dragon. I am adding five more scenarios in the same style. Each needs the function id the server sees: 78 for the feed reward, 96 for dragon operations, 106 for strengthening and 108 for selecting a weapon. These sit next to the existing private constants so the tests read by name rather than by number.

For strengthening, I give the player a spare one-star weapon whose EquipRole is NoHolder. I open the weapon system and wait for list_Weapon to hold both weapons, then move to the upgrade panel. That panel should list only the spare. I pick it with upgrade.OnTap(0) rather than a named tap, because the choice is a scroll cell, not a button. The test pins the request cells: the held weapon's instance id, "1", and the spare's id. After the reply, the held weapon's Exp must be positive and match curExp in Global.list_BanWeaponTemp, and the levels must match too. The spare must be gone from both the player record and the client list. Coins must read 900 on both sides, which probably means a 100-coin cost against the player's starting balance.

For equipping, I open the character panel and then the change-weapon view. Choosing a list cell is awkward to tap, so I call CSBtnManager.singleBtnManager.ShowWeaponInfo directly with the spare, then tap the equip button. The select request should carry ninja slot "0", the old weapon and the new one. Afterwards the spare's owner becomes 0 in the client. The ninja's WeaponInstId on the server becomes the spare, and the old weapon goes back to NoHolder. The client's old weapon shows owner 127, which I take to be its "no holder" value on that side; that still deserves a look.

The unaffordable unlock is the edge case worth pinning. The client checks the price itself. With 20000 coins and nothing to sync first, it should open CSBuyCoin and send no unlock request at all. I assert that no unlock request arrives within a short wait. Coins, TieJia's level and lock state, and the ninja in use must all be unchanged. A check that only looked at the server would miss a client that quietly unlocks locally.

For dragons, I pull the open-and-wait steps into an OpenDragons helper, since two tests need it. A feed whose RewardAt is already past should make CheckIfFeedReward true, so the feed button claims the reward. After that, HasFeed must clear on both sides. Coins should rise by at least the comment's 100 per level, probably to 1100 or more, and equal Global.Bank.Coins. I avoid an exact figure because the reward may include more than the level payment.

The level-cap test sets the black dragon to level 9 and adds meat and milk under the server's SyncRoot lock, so the server thread never sees a half-built record. One level-up should reach 10 and consume meat, and the item counts must match Global.Treasure. At 10, currentMaxLevel is 10 and isEvolve is false. A second tap must still reach the server, so I count OperateDragon requests before and after. The server should then refuse: the level stays at 10 on both sides and the meat is untouched. This proves the cap is enforced by the server, not only by the button.